The battle result dialog shows only win or lose, the two sides' names and the feats each side got. After an arena challenge the player cannot see how their rank changed, so a fight that moved them up the ladder looks the same as any other battle. For arena battles, the dialog should also say the player's rank before the fight and after it. Other battle types should keep the description empty, as they do now.

Right now BattleResultMediator.OnOpen passes string.Empty as the description to View.SetTexts. The title is the win or lose text and the button is the confirm text. The rank numbers already reach the client: BattleShareProxy holds an araneBattleResult (the odd spelling is what the type is named) with beforeRank and lastRank. The only work is to put them into the description slot. I'll put the text in a small static helper that returns string.Empty unless battle.type is BATTLE_TYPE_ARENA and the stored result is not null. That check matters because the dialog can open before any arena result has arrived. It also matters if a non-arena battle is shown while an older arena result is still held, which would otherwise print stale ranks.

The text comes from a new localisation key, dialog.arena.battle_result.rank, with named parameters before_rank and last_rank passed as a dictionary to DI18n.T. I still need to add that key, with matching placeholders, to the string tables. I'm using the existing description slot rather than adding labels to BattleResultDialog, so the prefab stays as it is. One open question is whether araneBattleResult belongs to the battle being shown or only to the latest arena fight; that needs a look if old battles can be replayed. A test should open the dialog for an arena battle after a result arrives and check that both ranks appear in the description. It should also check that a non-arena battle leaves the description empty.